When a print request fails, the print server shows a message box on its listening thread and never answers the request. The client hangs with no response, and no further requests are served until someone dismisses the box. A failed print should return an HTTP error right away and leave the server able to take the next request.

Today the listener loop gets a context inside the try block and, on any exception, calls MessageBox.Show(e.Message) on that same thread. That call is modal and blocking, so the failing request is never answered and the loop stalls until the box is closed. The context variable is scoped inside the try, so the catch cannot reach the response. I will declare the context before the try. If it is still null, the failure came from GetContext itself, and the old behaviour of showing the box and continuing stays. Otherwise I set status 500 and close the response, with Abort as the fallback if closing throws. Then I show the message from a thread-pool work item so the loop moves on. Separately, the rendered image from RenderToImage is only used for its size, so I dispose it.

The test calls print with nothing to print, expecting it to fail. It asserts a WebException whose response status is InternalServerError. It then checks that the form endpoint still serves "<form", which proves the loop is alive. Because the message box now lives on a pool thread, the test has to find it by pumping and looking for a modal form among the open forms. It then closes the box through Invoke so nothing is left open after the test.